When I edit a value in the XS or RS linearization grids of the configuration screen, the code writes the rounded number back into the cell even when it already holds that value. That write raises the cell-change handling again. Values should round as before, without the repeated self-triggered handling.

In the cell-change handling for dgViewLinXS and dgViewLinRS, a value that passes the range check is rounded with Math.Round(sngValor, intPontoD) and written straight back into the same cell. Writing a grid cell's Value probably raises the grid's value-changed event again, so the handler re-enters itself. The second pass rounds an already-rounded number and writes it again. Nothing is gained, and any side effects run twice. I'll write the value only when Object.Equals says the cell does not already hold the rounded result. I'm keeping the rounding and the error branch as they are, and I'm not adding a reentrancy flag. Reports, charts and DataLog get the same guard.

One edge case matters. Object.Equals compares types as well as values. A typed string or a Single differs from the Double that Math.Round returns, so the first write still happens. After that the cell should hold the Double, and the re-entry stops. That depends on the column's ValueType not converting the Double into another type, which still needs checking. A test should confirm that an entry like 12.3456 at index 2 ends as 12.35 and that the handler runs its write only once.